Adding the campaign mission select work brings in another type with the same simple name as the GUI objective line widget. Panels that name that widget without qualification become ambiguous or bind to the wrong type. They must keep using the GUI widget so the project builds and objectives still show.

This panel keeps a `List<ObjectiveInfo>` and fills it in a loop. The loop calls `ObjectiveInfoParent.AddChild<ObjectiveInfo>` with the `GuiPrefabHolder.ObjectiveInfo` prefab, then sizes each line to 60 by 34, sets the width to 420 and centres the pivot. The bare name only worked while one `ObjectiveInfo` type could be seen from `Gui.Panels`. With the new campaign types, the simple name probably now clashes, and the same goes for `ItemObject` elsewhere. I could rename one of the clashing types instead, but that reaches into unrelated gameplay code. A `using` alias per file is another option, but it hides the intent. Writing `Mono.ObjectiveInfo` resolves to `Gui.Mono` from inside `Gui.Panels` and matches how the other panels and the new mission panel spell it. So I change only the list declaration, the loop variable's type and the generic argument, and leave the sizing untouched.

I still need to check that the component type on the prefab holder's `ObjectiveInfo` is the `Gui.Mono` one, so `AddChild` finds it. A test should pin down that the project compiles and that the panel still creates its objective lines from the prefab with the same size.